Two reliability problems in the replicator. If UpdateConnection throws on a thread-pool worker, the completion event is never set and the waiting publish loop hangs forever. Separately, assigning a new Configuration leaves the previously parsed XML cached, so settings keep reflecting the old configuration. Both should behave correctly: no hang, and fresh settings after reassignment.

Right now each queued work item calls UpdateConnection(state) and only then calls mrEvent.Set(). The comment there admits the risk: UpdateConnection is expected to catch its own failures, but if anything escapes, Set never runs and WaitAll blocks forever. Relying on the callee's discipline is fragile, so I'll wrap the call in try/finally with Set in the finally block. I'll also catch and log the exception through ReplicatorException.LogException with a "PublishServer::UpdateConnection" tag. Letting it propagate on a pool thread would probably bring the process down, and logging keeps the failure visible without stopping the other connections.

The second issue is the _configurationAsXml cache. It is filled once from Row.Configuration, and the Configuration setter never clears it, so a reassigned configuration is ignored. Clearing the field in the setter makes the next ConfigurationAsXml access parse the new value again. I'll update the comment to match. The same setter pattern exists in another class, and it needs the same reset. For tests: a throwing UpdateConnection should still let WaitAll return. Reading a setting, reassigning Configuration, and reading again should return the new value.